When one weighted vehicle id has no free vehicles, GetRandomVehicle keeps asking for that same id and usually returns null, even when other ids still have vehicles available. Spawning should fall back to ids that still have free vehicles, so traffic keeps flowing.

Right now GetRandomVehicle calls GetRandomWeightedVehicleId once, before the loop. Each of the up to 50 tries then calls GetVehicle with that same id. Nothing changes between tries, so if that id's pool is busy, all the tries fail the same way and the method ends up with null. The doc comment even says so. The retry loop is really meant to let the weighted draw find another id. So the fix is to draw a new id on every try and pass it straight to GetVehicle. I keep the loop, the 50-try cap and the handling at the cap as they are. I also rewrite the summary so it describes the new behaviour.

The weighting stays in effect, and a heavily weighted busy id is just skipped for that try. If every id is busy, the cap still ends the loop, and the result is probably still null. A test should use up one id's pool and check that GetRandomVehicle still returns a vehicle from another id.